In the older cash payment flow, a completed purchase that carries purchased rewards only shows the purchase-complete view. It never passes those rewards to the rewards handler. So the usual reward handling for a completed purchase does not run on this path, and newer paths that do use the rewards handler behave differently. A completed cash purchase with rewards should hand those purchased rewards to the rewards handler with the purchase-completed settings, on the controller that received the result. It should raise no stray popups. When there are no purchased rewards, the success popup still shows.

Today `PaymentFlowResultHandler` handles a completed purchase by filtering the result's rewards through `IPurchasedRewardsFilter.GetOnlyPurchasedRewards`, using an empty array when the result has none. If anything is left, it returns whatever `IShowPurchaseCompleteCommand.ExecuteAsync(rewards, viewContext, token)` produces. Otherwise it calls `IPaymentsViewsFacade.ShowSuccessPopupAsync`. Failed and cancelled statuses go down other branches that I am not touching.

The gap is that this command only displays the rewards. The rewards handler, which takes the controller and a `RewardsHandlerSettings`, never sees them. I will replace the dependency on `IShowPurchaseCompleteCommand` with `IRewardsHandler`. The completed branch will call `HandleAsync(controller, rewards, RewardsHandlerSettings.PurchaseCompletedHandlerSettings, viewContext)` and then break out of the switch instead of returning early. I considered keeping the command and calling the handler next to it. That would risk showing the rewards twice, so the handler becomes the single owner of what happens to purchased rewards. Because the branch now breaks, the method falls through to whatever follows the switch. I need to check that this trailing code returns the right value for a completed purchase, the same as the no-rewards success path already does. I also need to check whether anything else still consumes `IShowPurchaseCompleteCommand`. If nothing does, its registration may become dead, but I will leave it alone for now.

The constructor signature changes, so the composition has to resolve `IRewardsHandler` for this class. I want a test that goes through the real `PaymentsModule` rather than newing up the handler. That catches a missing registration as well as wrong behaviour.

For the test I will extend the existing `Player` fake. It already implements `IRewardsHandler`, `IPaymentsViewsFacade` and `IShowErrorPopupCommand`, and I will make it record the settings it receives. The test builds an `AutofacContainer` and loads `PaymentsModule`. It registers the player for those three interfaces and stubs `IShowPopupCommand` and `ICreateResourceCommand` with the `TournamentsTests.Answers.Of` helper. It then resolves `IPaymentFlowResultHandler` and feeds it a completed cash `PaymentFlowResult` carrying one coins reward with `RewardEvent.Purchase`, on a started `Store` controller.

The test should pin down three things. The exact reward arrives at the handler. The settings instance is the same object as `PurchaseCompletedHandlerSettings`. No other popup fires. The test relies on the real purchased-rewards filter keeping a reward whose event is Purchase. If that assumption about the filter is wrong, the test will tell me.